The end-to-end suite has grown a layer of tests that only check refusal messages: wrong picture types, empty names, stock limits, bad sign-ins and sign-ups, missing deposits, and similar. They assert exact wording, and some switch shared shop settings mid-run. We want them out of the suite so it covers the working flows and is lighter and steadier to run and maintain.

In this file, the product admin test after the listing check opens the add page for category 3. It asserts the validation markup on txtName, submits a .png picture and an up-count above stock, and confirms no "H8" rows were stored. It posts an empty batch save and expects "操作失败，没有要更新的数据". Then it opens demo product 2 and flips its state through ChangeStates, expecting "ok=0". Most of that only pins message text. The sibling tests being dropped elsewhere are worse: they toggle mx_emailtemplate state, AllowGroupbuyDeposit or insert a frozen administrator and depend on try/finally to put things back. That probably makes the shared database order-sensitive.

I am removing the whole test rather than trimming it. The tail about demo product 2 is the only part that is not about refusals. I still need to check that another test opens a demo product's edit page or calls ChangeStates, or I lose that coverage. Once the test is gone, I should look for usings or helpers in this file that nothing else uses, as with System.Linq in another file. There is nothing new to test. The remaining tests, including the one asserting "商品管理" on product_list.aspx, must still build and pass.